DownloadContent hangs forever when a download returns an empty or non-text body, or when the request errors out or times out. It should stop waiting once the request has ended, whatever the outcome. Callers should get null back when the request never completed.

Right now DownloadContent calls request.Send() and then sleeps 100 ms at a time for as long as request.Response is null or its DataAsText is empty. That condition only looks at the body. So a successful response with no body, a binary payload with no text, a failed connection or a timeout all keep the caller's thread spinning with no way out. The loop should follow the request's lifecycle instead of the content. Waiting while request.State is below HTTPRequestStates.Finished covers this, probably because the error, abort and timeout states are ordered after Finished in that enum. I still need to confirm that ordering.

Once the loop can exit on failure, request.Response can be null. The doc comment needs to say so. Callers probably read the result directly, so they need a null check. Tests should pin down four cases: an empty 200 body returns a non-null response, a binary body returns, an unreachable host or timeout returns null, and no case loops forever.